When a task is blocked, the hint ("需要…才能执行此任务。") stops after the first dependency, so players never see the others. Card requirements stored under the "Card" key are not recognised, and the hint should name the card to buy. All missing prerequisites should appear.

Right now the loop over task.Depend.Keys appends the closing "才能执行此任务。" and returns the task inside the loop body. Whatever key comes first ends the loop, so any later dependency never reaches the message. The card branch also matches only on key.Contains("卡片") and builds "购买" from the key text. Card dependencies are keyed as "Card", so that branch probably never fires for them. Even if it did, the player would see the key rather than the card's name, which lives in the value.

I will match the card key exactly against "Card". The purchase text will use task.Depend.Val(key), with Is卡片允许() still deciding whether to add it. I am moving the closing phrase and the return after the foreach, so every key adds its part before the sentence is finished. The 题目 branch stays as it is. A test should give a task one unmet card dependency and one uncleared 题目 dependency. It should check that the hint names both the card value and the stage, in key order, and ends with "才能执行此任务。" exactly once.